The particle explosion class that breaks a button image into moving quads is hard to read. Several names don't say what they hold. The camera-depth setting has an unclear name, and its sibling reform controller calls the same setting something different again. Half-sizes are named as if they were full sizes. The per-edge overlap flags are called "shrink limits" when they mark image borders. The mesh components have unrelated names. In the update loop, a scattered detour point is called the "target". I want names that describe their values and match the sibling controller, with behaviour left exactly as it is.

ExplodeParticleGraphic builds a grid of quads from a source rectangle and animates each one toward a target rectangle. The depth of every vertex comes from a public float, aldenorInCamera, set to -9.5. Building the vertex position uses it through vertLoc, and the three random detour positions use it for their z. The name is unclear and says nothing about depth. The sibling ExplodeAndReformControl is being changed from playfulzInCamera to zInCameraSpace, so I am renaming this field to zInCameraSpace too. The two classes will then use one name for the same concept.

Other local names are misleading. myWidth and myHeight hold width / 2 and height / 2, and targetMyWidth and targetMyHeight do the same for the target. I am calling them halfWidth, halfHeight, halfTargetWidth and halfTargetHeight. The four shrinkLimit values are 0 on the outer border of the grid and 1 inside. Inner edges are pushed out by half a unit so neighbouring quads overlap, and nothing shrinks. The sibling class already uses leftEdge, rightEdge, topEdge and botEdge with the same conditions, so I am using those. Keeping the names identical makes the two loops easy to compare. As there, top and bottom follow the vertex naming and not screen height: botEdge is 0 for yIndex == 0, the row whose botLoc starts at Vector3.up * halfHeight. I am matching the sibling naming instead of redesigning it. Renaming the flags by screen direction would make them disagree with the vertex names they multiply against.

In the animation update, a local named topLeftTargetPos holds a lerp from startTopLeftPos toward randTargetTopLeftPos. That is the scattered detour path, not the target, and two lines later it is blended toward the real path. Calling it topLeftTargetPos misreads badly, because the build method has a variable of the same name that really is the target. I am renaming only the update-loop local to detourPos. The build method keeps topLeftTargetPos, because there it is correct. The mesh components, gestaltQuadMeshFilter and gestaltQuadMeshRenderer, are renamed to plain names. The comment about .material creating a per-renderer copy still applies unchanged.

Every change is a rename. No arithmetic, easing type, random range or condition moves. The edge cases to watch are mistakes in the rename itself: swapping leftEdge with rightEdge, or topEdge with botEdge, in one of the six expressions that use them. Four of those are the start vertices and two are the target corners. I will check each product against its old counterpart one by one. The 0.5 factors and the signs must stay where they are.

The wider risk is the public field. Anything that reads or writes aldenorInCamera from outside this class needs a look and an update. Since it is a public field on a Unity-style class, serialized data that stored a non-default depth probably also needs checking, so that a custom value is not silently dropped. The same applies to playfulzInCamera in the sibling class. I will search the project for both old names before finishing.

A useful test builds the mesh twice with the same inputs and a fixed UnityEngine.Random seed, once before the change and once after. It then compares verts, uvs, uvsTarget, and each unit's start, target and random detour positions exactly. A second check steps the update at a few animation values and confirms the vertex positions match. That pins down the claim that only names change.